In OperatableItem, the doc comment describing FocusedSprite (the child object shown when the item gains focus or the focus effect is enabled, and hidden otherwise) has ended up on ShowWaiting instead. ShowWaiting carries two stacked summary blocks and FocusedSprite has none. Each member should carry its own correct documentation so IntelliSense and generated docs describe the right thing.

Right now the Chinese summary about the focus-effect child object sits directly above ShowWaiting, followed by a second summary block about the gaze waiting ring. That leaves ShowWaiting with two consecutive summary elements, and the compiler's XML doc handling probably either merges them or flags them. FocusedSprite, the public GameObject field the Chinese text actually describes, is left with no comment at all. The likely cause is that ShowWaiting was inserted between FocusedSprite and its existing comment.

The fix is to move the Chinese summary down so it sits directly above FocusedSprite and leave the English summary alone on ShowWaiting. Rewriting or translating the text isn't needed. Behaviour doesn't change: the default of true for ShowWaiting and the declaration of FocusedSprite stay the same. There is nothing to test beyond the project still building and the generated XML docs showing one summary per member.